The publisher's create-a-game panel only makes a fresh publisher-backed project when it opens. It has none of the controls the own-game panel is getting: name, genres, themes, platforms, engine, tech level, ads, team, length and Start. So a publisher game can't actually be set up and started. It should offer the same game controls.

Right now publisherCreateAGamePanelHandler is a bare MonoBehaviour. It keeps its own static me and WIPGame, and its OnEnable builds a new publisher-backed Project. CreateAGamePanelHander is becoming the panel that holds the sliders, the name field and the Start button, and it works out which hardware is on sale in OnEnable. Copying all of that into the publisher panel would give two copies to keep in step. Instead I make the publisher panel a subclass and move its setup into an overridden fresh(), which the base OnEnable calls before reading the controls.

The publisher panel makes games only, so the scene setup leaves its kind slider null. choose() already guards against a null kind. I hide the base me with a new static me so publisher code still gets the derived type. The override must still set me and WIPGame, because the base fresh() is not called. Tests should check that the publisher panel's Start works through the shared controls and that its WIPGame stays isBackedByPublisher.